In the Excel export, a foreign-key column whose underlying type is numeric is written as a number. Its cell value is the linked record's displayed name, not a number, so that cell comes out wrong. Foreign keys should export as the linked record's name, written as text.

ExportToExcel walks each record's columns. A null becomes an empty string cell. A NumberColumn is parsed with Decimal.Parse under the current culture and written as DataType.Number. A DateColumn is written as DataType.DateTime, and everything else falls through to formatted text. The trouble is that a foreign key such as PriorityID or StatusID is probably a NumberColumn, while the value it formats is probably the linked record's name, like "Low" or "Fixed". If so, Decimal.Parse either fails on that text or writes the raw ID, when the user expects the name.

I'll narrow the number branch so it only applies when col.ForeignKeyName is null. Foreign-key columns then drop through to the text path. I'm not special-casing a foreign-key date column, since that seems unlikely. Nulls are still handled first, so an empty key stays an empty cell. I'll also extend the doc comment. A test should export bugs and check that the priority and status cells hold the names as strings, while the plain number columns stay numeric.